GetNextFBHelpRequestInfo and GetNextFBChefStoreSlotInfo each carry their own copy of the same lookup. The lookup finds the next tier in a friend-count table, falls back to the last tier when there is no next one, and returns the tier's friend count and value as a pair. Because the copies are separate, any fix or tweak to this tier logic has to be made twice and kept in sync. I want one shared implementation behind both methods. Their public signatures and results must not change.

Both public methods currently do the same three steps. They call GetNextTierEntry with a table key, a field key and an input value. If that returns null, they fall back to GetLastTierEntry for the same table. Then they build a KeyValuePair from the entry's "friend_count" and "value" via GetEntryInt. Only the arguments differ. The help-request lookup uses "fb_help_requests_per_day" and compares on "friend_count" against the friend count. The store-slot lookup uses "fb_chef_store_slots" and compares on "value" against the slot count. The duplication is what makes this fragile.

I'll pull the body into a private helper that takes the table key, the field key and the input value. Both public methods then become one-line delegations. The field key has to stay a parameter, because the two callers compare on different fields. Hardcoding "friend_count" would quietly break the chef store lookup. The output pair is always (friend_count, value), so that part can be fixed inside the helper. I'm making it private and not protected, since nothing outside this class needs it yet. It sits next to the other tier helpers.

For edge cases, behaviour has to be identical to today. When no tier is above the input, the last tier is returned. If GetLastTierEntry itself gives null for an empty table, the outcome is whatever GetEntryInt does with a null entry now, and that stays unchanged. Tests should check each public method against a sample table at three points: below the first tier, between tiers, and at or past the final tier. They should confirm the returned (friends, value) pairs match the old results, and especially that the store-slot lookup still keys on "value".